In the time billing filter view, changing the processed status or pay frequency selection can throw a null reference exception. This happens when the selection changes before the data view model or its filter property provider is set, for example while the view is still loading. Both handlers should tolerate that state quietly, the way the employee selection handler already does.

Today cmbProcessedStatus_SelectionChanged reads the selected ProcessedStatus and writes it straight to DataViewModel.FilterPropertyProvider.Status. A comment there notes that, unlike the employee handler, it has no null check and relies on DataViewModel and FilterPropertyProvider being set. cmbPayFrequency_SelectionChanged does the same with FrequencyType, then calls GetDataParameters. A SelectionChanged event can probably fire during initialization or binding, before the view model is attached. Either reference can be null then, and the handler throws.

I'll add an early return to each handler, right after it reads the selected value, when DataViewModel or its FilterPropertyProvider is null. This matches the employee handler's approach and keeps the write-then-rebuild order the same. I'll replace the outdated comment rather than keep it. Reading SelectedValue before the check is harmless. A later selection after the view model is set still updates the provider normally. A test should raise each SelectionChanged with a null DataViewModel, and then with a view model whose provider is null, and expect no exception. It should also confirm that Status and FrequencyType are updated when both are present.